In the form editor wizard, saving a regular-expression validation rule for an input field fails when no existing validation is selected in the validation name list. This blocks creating a brand-new rule, which should instead be saved under a freshly generated identifier.

Right now the code clears the input field's ValidationRules and builds a RegularExpressionValidationRule whose Id always comes from new Guid(this.lstValidationName.SelectedValue). When the user types a new name, message and regex in txtValName, txtValMsg and txtValRegex without picking an entry from lstValidationName, SelectedValue is probably an empty string. The Guid constructor cannot parse that, so the save throws before the rule is ever added.

The fix is to look at SelectedValue first: if it is string.Empty, use Guid.NewGuid(), and otherwise parse it as before. I'd rather do that than require a selection, because entering a new rule from scratch is a valid workflow. The name, message, regex and the system/user rule type from rdSystem stay the same either way. A null SelectedValue is not covered by this check, so that case still needs a look. A test should confirm that an empty selection yields a rule with a new, non-empty Id, and that a selected value keeps its parsed Guid.